In the tutorial's shooting step, a straight swipe along the pitch sends the ball off the pitch instead of along the swipe. The tutorial test should show that such a swipe shoots along it and the step starts again, before the swipe at goal completes the step.

The bug is in InputWrapper.CalculateSwipeCurveAngle. It starts its bend point at Vector2.zero. A perfectly straight swipe has no point off the chord, so the bend never moves and stays at the pitch origin, and the shot curves toward it and leaves the pitch. I am fixing it by starting the bend at swipePoints[0], on the chord, so a straight swipe bends nowhere. I am not special-casing straight swipes in the shooting code, because the wrong default itself is the cause.

For the test, I am adding a step in the "SWIPE TO SHOOT" stage, before the goal swipe. It touches from the holder's position to 30 units further along y. It then asserts that the ball's y goes above 100 within 120 frames and prints the ball position if it does not. From this spot that shot goes wide, so the test then waits up to 3000 frames for a holder who is not dribbling, meaning the step has restarted. After that, the existing swipe toward the goal line center finishes the step.